ExtractedCursorPaginator can page forever when a service ignores the cursor and keeps returning the same page, or keeps yielding the same cursor value. Paging should stop after the repeated page so callers get the data once instead of looping until cancellation. Also, a non-object last item should end paging cleanly rather than erroring.

Right now the loop stops when the response body is empty or when the cursor read from the last array item comes out null or empty. If the service ignores our cursor parameter, it keeps returning the same body. That body has the same last item and the same cursor, so nothing ever ends the sequence. Separately, TryGetProperty on a last item that is not an object probably throws, even though the comment says such an item ends paging. So I guard with ValueKind == Object.

I want two checks. First, I compare resp.Content with the previous body and break before yielding it, so a verbatim repeat is never returned twice. Second, after extracting the cursor, I break if it equals the prior cursor. That catches a body that differs slightly but makes no progress. The cursor check runs after totalFetched is updated and after the page has been yielded. The first request starts with a null cursor, so a null result there already ends paging through the equality check, before the empty check.

A test should serve a constant single-item body and assert that exactly one page comes back.